The achievement list screen picks each reward's bonus text and icon from the first present's `present_type`, but it reads that value through the general present-type constants. The achievement clear dialog and the detail view read the same field using literal numbers 1 to 9. As a result the list may show a different, wrong label or icon for the same reward. I want the list to read achievement reward types exactly as those two screens do, using readable names instead of bare numbers. Each reward should then look the same wherever the player sees it.

When an achievement is claimed, the list screen looks up the first present in `present_ids` through `MasterDataUtil.GetPresentParamFromID`. It then switches on `present_type` twice. The first switch builds `strGetAchievementMsg` from keys like `ACHIEVEMENT_BONUS_COIN`, `_FP`, `_TIP`, `_TICKET` and `_PARTY_PRESET`. The second switch picks `strImageName`, for example `coin_icon`, `friend_point_icon`, `tip_icon`, `divine1` or `casino_ticket`. For a character reward it instead loads the chara icon from `present_param1`. Both switches key off `PRESENT_TYPE` members such as `ZENVITIA_COIN`, `CHARA_POINT`, `NPC_POINT`, `ZENVITIA_ITEM` and `PARTY_SLOT`.

The clear dialog and detail view treat `present_type` as plain numbers. In those screens 1 is coin, 2 is friend points, 3 is tip, 5 is paid tip, 6 is divine chip, 7 is a unit, 8 is a casino ticket and 9 is a party slot. The value 4 is unused, and 0 is the plain default. The list should agree with them. I haven't confirmed whether every `PRESENT_TYPE` member carries those same numbers. Because the other screens use literals, though, the two sets have probably drifted apart somewhere. That would explain labels or icons on the list that don't match the clear dialog.

I'll add a small `CASINO_PRESENT_TYPE` class with `const int` members that mirror the literals exactly: `ZENVITIA` 0, `COIN` 1, `FP` 2, `TIP` 3, `ADD_TIP` 5, `RANDOM` 6, `UNIT` 7, `TICKET` 8 and `PARTY_PRESET` 9. Both switches in the list will use it. I won't renumber `PRESENT_TYPE`, because it is probably shared with other present flows and a renumber could break them. I also won't copy the bare literals into this file, because named cases keep the two switches readable and easy to check against each other. I'm using consts rather than an enum so the cases compare directly against the `present_type` field. That only compiles if `present_type` is an integer type, so I still need to confirm its declaration in `MasterDataPresent`.

The mapping stays one-to-one, so the behaviour per value is unchanged apart from the numbers themselves. `ADD_TIP` keeps sharing the tip text and `tip_icon` with `TIP`. `RANDOM` keeps an empty message and the `divine1` icon. `PARTY_PRESET` also keeps `divine1`. `UNIT` keeps its special handling: it counts characters when `present_ids` holds at least one entry, and it uses the chara icon setup rather than an atlas sprite. Values 0 and 4 have no case, so they leave whatever defaults the message and image already had. That matches the "no present" meaning, though I should check what those defaults actually show. `ZENVITIA` is defined only for completeness and gets no case here.

I'm not touching the clear dialog or Detail3 in this step. Later they could switch their literals to the same constants so all three screens share one definition. That is worth a follow-up, but this screen doesn't need it. I should also search for any other place that still reads achievement presents through `PRESENT_TYPE`, since it could have the same mismatch.

A test should feed `present_type` values 1, 2, 3, 5, 6, 7, 8 and 9 through the list's reward setup. For each one it should assert the text key and sprite name, and check that 3 and 5 both produce the tip text and icon. For 7 it should check that the chara path is taken and that the multi-character count appears when more than one id is present. Values 0 and 4 should leave the defaults untouched. Ideally the same inputs would also go through the clear dialog, so the test can show that both screens produce identical results.